The children's activity check-in counts the day wrong. Partway through a day after registration opens, the next check-in day comes out one too high. For example, 2.3 days in, it says day 4 instead of day 3. It should use completed days plus one, so the reward shown matches the day the player is actually on.

Right now next_register_days is Mathf.CeilToInt of the elapsed TotalDays since registerStartTime, plus 1. The comment even spells out the result: 2.3 days gives ceil(2.3)+1 = 4. Ceiling already rounds a partial day up to the next whole day, and then +1 adds another, so the 1-based day index runs one ahead whenever the elapsed time is not a whole number of days. I want floor instead. Floor counts only completed days, and the +1 then makes it 1-based, so 2.3 days becomes day 3. I'm keeping the +1 rather than dropping it and keeping ceil. Ceil with no +1 gives day 0 at the exact start and is also off at exact day boundaries.

The edge cases are elapsed time of exactly 0, which should be day 1, and exact multiples like 1.0, which should be day 2, where floor and ceil agree. Values just under a whole day, such as 0.99, should stay on day 1. The float cast of TotalDays could blur values right at a boundary, but that is probably tolerable. A test should pin down 0, 0.5, 1.0 and 2.3 days mapping to 1, 1, 2 and 3. The comment needs updating to match. How next_register_days is used further down probably still needs a look to make sure nothing there compensated for the old over-count.